When territories are imported and a territory with the same number already exists, the existing record's Type, Link1, Link2, CustomNotes1 and CustomNotes2 get overwritten even if the imported file has no column for them. Existing links, notes and types end up blank. An import should update only the fields the file actually supplies and leave the rest untouched.

In the update branch, the matched territory's fields are copied unconditionally from newTerritory. Number and CategoryID are set from territoryNumber and territoryCategoryID, Suffix and AreaID are copied, and so are Type (assigned three times), Link1, Link2, CustomNotes1 and CustomNotes2. If the source row lacks a column, newTerritory probably carries null or a default for it, so the copy wipes whatever the user had stored. GeoJson already has a guard, because it is applied only when it is not blank. I can't reuse that blank-check here, because a user might deliberately send an empty value to clear a note. So I gate each optional field on whether the incoming record has the column at all, using HelperMethods.HasProperty. I still need to confirm that helper exists and matches keys the way the parser sees them, including case.

Each guard has to cover every alias the parser probably accepts for that field. Link1 takes "link" or "link1". CustomNotes1 takes "notes", "notes1" or "customnotes1". CustomNotes2 takes "notes2", "customnotes2", "dnc", "dncs" or "donotcalls". Type takes "type". I should check these against the code that builds newTerritory so no alias is missed. The repeated Type assignments are redundant, but guarding each one keeps the behaviour consistent. A test should import a row without link or notes columns over an existing territory and check that those fields keep their values. A row that has the columns should still overwrite them, even with empty values.